There is no end-to-end coverage of the path a user takes to invoice a work order from the open work order list. The path is: open the list from the main menu, select an order, open it, convert it to an invoice, then refresh the list. Without this coverage, a regression anywhere along the way can go unnoticed. Examples are the list selecting the wrong order, the conversion not creating an open invoice with the order's part lines, or an invoiced order staying in the open list. I want a test that walks this flow through the real forms and confirms each of those outcomes.

The test class already drives forms through helpers such as OpenCompany, Sql, Scalar, Ctl, Answer and AnswerMsg, and it checks an errs collection. So the natural approach is to seed data with plain SQL and then click through the UI rather than calling business methods directly. I set up one customer, ACME, and one work order, 501, with INVOICE set to 0 and CANCELLEDWO set to 0 so it qualifies as open. The order gets a single WOPART line for FLT100: quantity 2, each 12.5, price and total 25. Then FrmMain's MnuWorkOrderOpenWOList opens the OpenWO form. I call Application.DoEvents so the DbGWo grid is populated before I assert it holds exactly one row and set Bookmark to 0.

Clicking BtnSelect probably shows FrmWO modally. The handler has to be registered with Answer(Of FrmWO) before the click. Inside that handler, the conversion through MnuWOToInvoice raises a confirmation, which I answer "Yes". It then probably opens FrmInvoice, which I just close. The registrations are nested in the order the dialogs appear, and after the conversion I close the work order form so control comes back to the list.

For outcomes, I read from the database rather than the UI. WORDER.INVOICE for order 501 must now be positive. The matching INVOICE row must have INVSTAT "OPEN"; I trim it because the column may be fixed-width. INVPART must carry FLT100 at price 25. Finally, BtnRefresh on the still-open list must bring the grid to zero rows, which pins down that invoiced orders drop out of the open list. The test disposes the list form, asserts errs is empty, and runs CloseCompany in a Finally block so a failure doesn't leak state into other tests.